The test on an add-in's ribbon panel checks two unrelated things at once: that asking for an existing panel name gives back the same panel, and how a split button takes push buttons. It should cover panel reuse alone, so a failure clearly points at panels.

Right now AnAddInReusesItsPanelAndFillsItsSplitButton creates a panel under a fresh Guid-based name on Tab.AddIns. It expects the second create to fail with a message starting "The panel with name … already exists!", and it expects GetRibbonPanels(Tab.AddIns) to return that same panel but Tab.Analyze not to. It then adds an "AHU" SplitButton, pushes an "Insert" PushButtonData, checks ToolTip and LongDescription, and expects a second AddPushButton with the same data to throw the Revit ArgumentException. If the split-button half breaks, the same test still reports it alongside the panel checks.

I'll drop the split-button assertions from this test and rename it AnAddInReusesItsPanel, so the name says exactly what it covers. The panel checks stay as they are, including the Analyze-tab check. The split-button behaviour still deserves coverage, probably in its own test next to the AHU insert it models. I still need to check where that coverage ends up, so that the tooltip and duplicate-name rules aren't lost.